The view model that sends music and EQ settings to the device has confusing local names. The first argument of `SendCommand` is the channel, but in many handlers it sits in a variable called `type`. That clashes with the PEQ "type" parameter and with comments that say "type 0". Parameter ids and a gain step are both called `g`, and error dialog strings are `s1`/`s2`. I want the names to say what the values are, with no change to what is sent or shown, so future protocol edits are less error-prone.

Every online handler in this view model ends in a call to `Link.CommunicationFactory.communication.SendCommand`. The call takes a channel byte, a parameter id, a ushort payload and `ReadWriteEnums.WriteCtl`. The PEQ handlers already call the first value `ch` and work it out from `MusicParameters.MusicStereoSync`. The pitch shift, music gain, LR sync, shelf (ids 4 to 7), input gain and input choice handlers instead declare `byte type = 0`. The value is a channel, not a type. The PEQ band layout itself has a "type" field at offset 0, so the name is misleading. The comment in the pitch shift handler and the shelf doc comment repeat the mistake with "type 0". I will rename these locals to `ch` and fix both comments to say channel 0.

The letter `g` means two different things. In the music gain handler it holds `Math.Round((MusicGain + 10) / 0.5)`, the encoded gain step. In the PEQ gain, Q and SValue handlers it holds the computed parameter id. The frequency and filter-type handlers already use `id` for the same thing. I will make the PEQ ones `id` and the music gain one `gainStep`. In the three spectrum error paths, `s1`/`s2` become `message`/`title`, which matches the argument order of `MaterialMessageBox.ShowError`.

There is also a redundant inner cast in the id arithmetic, `(byte)(12 + (byte)(PEQ_N * 5))`, and the same form with 11 and 10. Dropping the inner cast does not change the result under normal unchecked arithmetic. Taking a value modulo 256 and then adding a constant and truncating again gives the same byte as adding and truncating once. This matters because the doc comment says `PEQ_N` can be 200. Then `PEQ_N * 5` passes 255, and both forms wrap the same way. If this code ever ran in a checked context, both forms would throw alike, so nothing changes there either. I prefer this over adding a helper for the offset formula. Such a helper would be a real refactor with its own risk, and the task is only about clarity.

Before renaming `g` to `id`, I need to confirm those PEQ methods have no other local or field-shadowing `id` in the same scope. Otherwise the rename will not compile or will silently change which value is read. The same check applies to `ch` in the handlers that currently use `type`, since none of them should already declare it. The first pitch-shift handler passes an existing `id` to `SendCommand`, so I leave it untouched. No other file needs to change, because all the renamed names are method locals.

The edge cases are mostly about keeping the numbers the same. `MusicStereoSync == 2` still chooses the channel-1 id base (2, 3, 4, 1 or 0 plus `PEQ_N * 5`), and the other values choose the channel-0 base. The encoded values stay the same: pitch shift plus 7, gain steps via `(x + 10) / 0.5`, the FreqTable index from `FindClosestIndex`, and the inverted LR sync flag. None of these expressions should change.

A test should record the arguments given to `SendCommand` and pin them before and after. Band index 2 should write its gain to id 22 on channel 0, and to id 12 when `MusicStereoSync` is 2. Band 15's type should go to id 80 or 70. `MusicGain` 2.5 should send 25 and -10 should send 0. The shelf and music handlers should always send channel 0 with their fixed ids. A case with `PEQ_N` at 200 would confirm the byte wraparound matches the old form.